When the same RPS batch is sent synchronously a second time, the Beltaro flow should return the refusal, status 3 with code E10, instead of a wrong or empty result. The first send must still return the NFS-e number without the year.

Today, after BeltaroEnviarLoteRps, the plugin checks whether the response contains a Protocolo. If it does, it queries the batch, but it passes envio.EnviarLoteRpsEnvio.LoteRps.NumeroLote as the protocol. That only works when the service echoes the batch number. When the send fails, for example because the RPS already exists, the protocol it returns is the RPS series.number. Querying by NumeroLote then probably misses the refused batch, so the refusal never reaches the caller. The fix is to take the protocol from the envio response itself by splitting on the Protocolo tags, and to update the comment to match. I do not build series.number myself, because the service already says which protocol applies.

The existing test should grow. It sends lote "12", checks status 4 and a number matching the pattern without the year, then sends "12" again. The second response must contain Situacao 3 and Codigo E10.